The chip-grant popup still uses the old popup and request calls. It closes in three different ways: a fade-out on failure and zero-chip paths, an exit on auto-dismiss, and a fade-out after the claim completes. Its warnings also read a name property that the popup base no longer offers in the same form. Every way out of this popup should go through the popup system's single dismissal, the same one other popups such as the watch-to-earn prompt now use, so that the popup queue and lifecycle stay consistent.

This controller reaches the end of its life along several paths. When the grant lookup fails, it sets `success` to false in `component.Data` and fades out. When `chipAmount` is zero or less, it fades out at once. After the claim callback it fades out whether or not the claim succeeded. `AutoDismiss` tracks `ZtrackGenusAutoClose` and then calls `Exit`. These mixed exits probably skip whatever bookkeeping the popup system does on a proper dismissal. The watch-to-earn prompt is moving from `Close` to `Dismiss` for the same reason, so I am making every one of these paths call `this.Dismiss()`. That matches the rest of the popups. Keeping `FadeOut` and hoping it ends in the same place would not.

The warning messages use `Name`, which the base class apparently no longer exposes in the old way. I am switching them to Unity's `name`, so they now log the GameObject's name. The grant request is started with `ExecuteAsync(OnGetGrantAmountCompleted)`, and the new request API takes the callback through `Initialize` instead. I still need to check that `Initialize` actually sends the request and does not only register the callback. If it does not send it, the popup would sit waiting for a completion that never comes. The file also needs the `Wellezo.Poker.Features.LobbyFtue` namespace, probably for a type it refers to after the API move. I need to confirm what it pulls in.

Tests should pin down four things. A failed grant lookup leaves `success` false and dismisses the popup. A zero chip amount dismisses early without starting the claim. A claim dismisses on both success and failure. Auto-dismiss records its tracking action before dismissing. In each case the popup should be dismissed exactly once.